Sub-scene navigation is written with bare numbers. The menu's Play, Ranking and Settings buttons, the tutorial redirect, and the other scenes' exits all pass raw scene IDs and transition modes. Nearby comments disagree about what scene 0 even is, calling it the title scene or INIT, when it is really the menu. That makes navigation easy to break and hard to review. I want every sub-scene and transition referred to by a readable name shared across the project, with navigation behaving exactly as it does today.

Today MenuSubSceneObject sends unfinished players to the tutorial with OnExitSubScene(6, 0, true). Its Settings, Ranking and Play handlers call it with 5, 1 / 1, 1 / 2, 1. The scene builder registers the menu as 0, ranking 1, difficulty 2, game 3, result 4, settings 5 and tutorial 6. SubSceneManager hard-codes 0 both for the first prefab it instantiates and for the check that shows the Ixdalor community button. The numbers only line up by convention, and the comments have drifted: one says TitleSubScene, another says INIT in HitTowerSceneInfo, though 0 is built as MenuSubScene.

I'll put the scene IDs as SUBSCENE_* constants in Calnevan.HitTower.Data.Constants. For transitions I'll reuse the TRANSITION_* constants that SubSceneManager already exposes, since Settings and Ranking already call TRANSITION_ROTATE_CLOCKWISE. Keeping transitions with the manager and scene IDs with game data avoids a second, competing set of transition names. The values must stay exactly as they are: 0 through 6 for scenes, and transition 1 must equal TRANSITION_ROTATE_COUNTERCLOCKWISE and 0 must equal TRANSITION_NONE. I still need to confirm both of those values. Otherwise a lookup in m_SubScenePrefabsDictionary could miss, or a transition could quietly change.

Every place that passes or registers a scene ID has to switch together: the scene builder's SubScene calls, the exits from settings, ranking, tutorial and the game-end animation, and both uses in SubSceneManager. Each file needs the Data using. I'll also rewrite the misleading comments. A test should pin down that each button and exit still reaches the same scene ID with the same transition as before, that the first scene instantiated is the menu, and that the community button appears only when going to the menu.